Selection setup and closest-vertex picking in the Eyeshot viewport control are built from a helper-supplied control rectangle and control location, not from the control's own client area. When that rectangle differs from the client area, for example when the control is offset inside its parent or surrounded by borders, the selection viewport matrix, the label selection matrices and vertex snapping can be off. All of these should work against the control's client area so picking lines up with what the user sees.

Right now SetupViewportForSelection passes GetRectangle() both to activeViewport.SetViewportMatrix and, for the LabelSelection pass, to SetupLabelSelectionMatrices. The vertex finders, FindClosestVerticesParams and FindClosestVertexParams, get GetControlLocation() and GetRectangle(). My guess is that GetRectangle returns the control's bounds, location included, and not the client area. A location offset or border would then shift the projection used for selection away from the rendered view, so hits and snapped vertices come out misplaced. ClientRectangle and ClientSize describe exactly the surface the viewport renders into, and mouse positions are probably already in client coordinates. So I switch the matrix setup to ClientRectangle and hand the finders ClientSize.Width and ClientSize.Height in place of the location and rectangle.

This depends on the two param classes having constructors that take width and height. I still need to confirm that and check how they use them to project points against the view frame, and the same goes for whether any other GetRectangle or GetControlLocation callers remain. A test should put the control at a non-zero offset inside a parent, with borders if possible, then pick an entity, a label and a vertex at known screen points and check that the results match the rendered positions.